The idle fish-shoal refresh cooldown is a bare literal 10, and it is written again in every touch handler and in the game manager. The leisure guidance cooldown is likewise a literal 30 in more than one place. Tuning either value means hunting down every copy, and a missed copy leaves the game behaving inconsistently. Both timings should come from the shared game configuration, like the interstitial timer already does. Each should be defined in one place. While touching the handlers, the misleading local name for the converted touch point should be cleaned up.

Each of the three touch callbacks in TouchManager does the same first steps. It resets NoOptInterstitialTime from GameConfigs.NoOptInterstitialTime, and then it sets GameManager.instance.IdleRefreshShoalOfFishTimeCD to the literal 10. GameManager repeats that 10 in two places: the field initializer and the branch that re-arms the cooldown before it calls OnCreateShoalOfFish. It does the same with 30 for leisureTimeGuidanceCD, once in the initializer and once in the setter that resets the value when it reaches zero or below. The interstitial timer already reads from GameConfigs, so the fix is to move these two values there as well. The handlers and GameManager then read IdleRefreshShoalOfFishTimeCD and LeisureTimeGuidanceCD from it. I could instead make TouchManager read GameManager's initial value, but the field is changed at runtime, so a shared constant is the clean source. The Chinese comment about "10 seconds" and the summary about "starts at 30" will still describe the default value, provided the config keeps 10 and 30.

In the touch-start and touch-move handlers, the result of ScreenToWorldPoint is stored in a variable called screenPos. The value is really a world position, so I will rename it to worldPos. Behaviour does not change. Touch start still drops the depth and sends a 2D point to "OnTouchStart". Touch move still places the collider at z = 0 when IsEnlargeTouchRound is off. The idle reset also keeps happening before the isTouch check, so a disabled handler still counts as player activity.

GameManager needs matching edits. Its field initializers will reference GameConfigs, which works only if those members are const or static. I need to check how GameConfigs declares them. I am also tidying other parts of GameManager in the same pass. The switch over video reward IDs will use VedioEvent enum values in place of numbers like 10001 and 10002. That means checking that each enum member casts to the same integer it replaces, or rewards will go to the wrong view. OnApplicationQuit will drop its temporary variable and write the quit time inline.

For testing, the main thing to pin down is that each touch event sets IdleRefreshShoalOfFishTimeCD to exactly the configured value, whether isTouch is true or false. The leisure guidance cooldown should start at the configured value and reset to it after it fires. A simple check is to change the config values and confirm that the new timings show up in all the paths. I should also check that the ID-to-reward mapping in the video callback is unchanged.